The destination city list is built wrong. When origins load for the first time, the destinations are meant to be narrowed to those served from the first sorted origin city. Today they are filtered by a company identifier instead, so users see the wrong destinations or none at all. In the extra sub-route path, an empty destination table causes a failure. Destinations should match the selected origin, and an empty table should give an empty list.

In the first-load branch I compute fromCityId from the first row of dtFromCityList, but the RowFilter on dtToCityList uses vCompanyId. That is a wrong-variable bug: FromCityId is being compared to a company id. The matches are usually empty or unrelated, so the code nearly always falls to the "no rows" fallback. The comments then describe fromCityId as a fallback source, which hides the mistake. I'll filter by fromCityId directly and rewrite the comments to match. The fallback block stays in place, re-copying cs_loc.Tables[1] when nothing matches. Its body needs a look to confirm it really re-applies the same filter as the new comment says.

In the sub-route method, dt2 is filtered using dtToCity.Rows[0]["FromCityId"], but only dt2's row count is checked. When dtToCity is empty, indexing Rows[0] throws. I'll require both tables to be non-empty. Otherwise I'll clear dt2's rows so the columns remain but no unfiltered sub-routes leak into the result. An empty table with the schema is a better choice than skipping the filter, since the unfiltered rows would belong to any origin. Tests should pin three things: on first load, destinations match the first sorted origin's FromCityId; an empty dtToCity no longer throws and gives no extra sub-routes; an empty dt2 behaves as before.